Several helpers in the UniGOFunc utility class use local variable names that say nothing about what they hold. Examples are `aaa`, `bodyy`, `components2`, and `rectTransform1`/`rectTransform2`, and `localMousePos` is used for a point that need not be a mouse position. Readers have to trace each assignment to work out what a variable holds, which slows review and invites mistakes. The same cleanup is being done in other scripts in the project. I want these locals renamed to say what they contain. Behaviour and public signatures must stay exactly as they are.

The helpers in this class work correctly, but their locals are hard to read. The tag lookup collects the results of GameObject.FindGameObjectsWithTag into `aaa`, then keeps only the objects that are activeInHierarchy. pointInRectransform converts its argument with InverseTransformPoint into `localMousePos`, even though the method accepts any Vector2. The component gatherer stores each GetComponents(type) result in `components2`, which sits right beside the outer `components` list and is easy to confuse with it. The physics toggle casts to `bodyy`. updateSameSize copies offsets and anchors from `rectTransform1` to `rectTransform2`, and only the assignment order shows which rect is the source.

Comments would not fix this, because the names would still mislead. Pulling the loops into new helpers would change structure, and that goes beyond a naming cleanup. So I rename the locals only. `aaa` becomes `tagged`. `localMousePos` becomes `localPoint`, which matches the parameter and drops the mouse assumption. `components2` becomes `ofType`. `bodyy` becomes `body`. The two rects become `originalRect` and `newRect`, matching the `original` and `newTransform` parameters. The method names, parameters and return values stay untouched, including the odd spelling of pointInRectransform, so callers are not affected.

Edge cases are simple because nothing executes differently. I do need to check that each new name does not shadow or clash with anything else in scope. For example, `body` must not collide with a field, and `ofType` must not be confused with anything reachable from those methods. In updateSameSize, the null check still looks only at the original's RectTransform before writing to the new one. That behaviour is unchanged, and I leave it as it is. The calls to GetComponent in that method and to GetComponents in the component gatherer resolve the same way as before.

Nothing outside this file depends on private locals, so no callers need edits. The same kind of renaming is happening in several other scripts, for example the segment duration in the move helpers and the hint-cleanup loop. A test for this file should confirm that results are identical. It should cover the active-only filtering by tag, point containment in a RectTransform, gathering components by type, enabling and disabling Rigidbody2D and Collider2D, and copying offsets and anchors onto a clone.